Two stream problems need fixing. First, the adapter that exposes a context reader or writer as a System.IO stream only reports Position and Length when the wrapped object is the concrete ContextReader or ContextWriter. For any other IContextReader or IContextWriter it returns -1 or 0. Its Flush also throws for writers that are not IContextWriter and for read-only wrappers. Second, reading a little-endian Guid right after a long char array fails. Reading chars across a surrogate pair also miscounts. The adapter should work with any implementation of the interfaces, and these reads should round-trip correctly.

ContextToSystemStream's Position and Length check whether mSource is a ContextReader or mTarget is a ContextWriter. The comment there admits this differs from CanSeek and Seek, which go by the interfaces. A custom reader built on ContextReaderBase that implements IContextReader therefore gets -1 or 0, even though it can answer. I'll test against IContextReader and IContextWriter instead. Flush currently casts to IContextWriter and throws otherwise. A reader-only adapter, which a StreamWriter or a caller may flush, blows up for no reason. Flush should call mTarget.Flush when a target exists and do nothing when there is none. That relies on the base writer type exposing Flush, which I should confirm.

In the reader, the little-endian Guid is built with new Guid(readerBuffer1). That constructor needs exactly 16 bytes. After ReadCharArray, or a read to the end, readerBuffer1 can be swapped for a longer array, so the call fails. I'll copy the 16 bytes into readerBuffer2 first. That assumes readerBuffer2 is always 16 bytes, which still needs checking. Separately, the char-reading loop feeds the decoder one byte at a time. When a surrogate pair completes, the decoder yields two chars, but charCount only advances by one, so the count drifts. Adding c - 1 after the loop fixes this.

Tests should cover three things. One writes a 40-char array, then a Guid, then an emoji followed by a letter, and reads them back; ReadChars(3) must return the whole string. Another wraps a minimal writer and a non-ContextReader IContextReader, writes ten bytes through a StreamWriter, and checks that Length is 10, a 4-byte read moves Position to 4, and Flush on the read-only adapter doesn't throw.